The per-stage order counts for stages ST01 to ST04 (待分配, 进行中, 复审中, 已结算) are wrong. They compare each order's ProcessingStatus to the stage code, but orders store their status as a numeric code matching the stage's position. The counts must reflect how many orders are actually in each stage.

BuildStageCounts walks the parallel stages and names arrays and sets each item's Count to the number of orders whose ProcessingStatus equals stages[i], for example "ST01". The task says ProcessingStatus holds the stage's index as a numeric string, so those comparisons probably never match and every count is wrong. I keep StageCode, StageName and Color keyed on the ST codes, because the display and StageColors.Fg still expect them. I change only the Count predicate to compare against i.ToString(), so stage 0 matches "0", stage 1 matches "1", and so on.

The index-based mapping only holds while the array order matches the status numbering. That makes the ordering rule stronger, so I update the comment to say it. I should check that statuses really start at 0 and not 1, since an off-by-one here would shift every count silently. A test should build orders with ProcessingStatus "0" through "3" and assert that each StageCountItem's Count lands on the right stage.